UI tests that wait for a view model to show a particular message are flaky. They poll until the view model's current Message equals the expected text. If a later message, such as one from a broadcast, replaces it before the poll reads it, the test waits until it times out. One test already works around this with its own local capture of messages. I want every test to be able to ask whether a page's view model shows, or has shown since the page was opened, a given text, without writing that capture again each time.

Today the fixture's page-opening helper just returns Shell.Current.CurrentPage. Tests then check vm.Message == text inside AppFixture.Until. Message is overwritten by whatever comes next, so a short-lived message can be missed between polls. The burn-off diagram test avoids this by subscribing to PropertyChanged, collecting messages into a locked list, and checking Contains. That fix is local to one test. The other message checks, such as the owner login, settings, WLAN login and service pages, still compare only the current value.

I want to move that capture into the fixture. When a page is opened and its BindingContext is a BaseViewModel, I begin recording its Message changes. I keep the history in a ConditionalWeakTable keyed by the view model, so a view model that is dropped is not held alive. Shell may hand back the same view model when a page is reopened. In that case I clear the existing list instead of adding a second handler, so the history means "since the page was opened". The handler and the query lock on the same object, because PropertyChanged can fire on another thread.

The query returns true if the current Message equals the text or the recorded list contains it. It checks the current value first because a message may already be set before recording begins. Then I replace the local capture and the plain equality checks in the tests with the new call. A test should pin down that a message replaced quickly still counts as shown.